Picking up a castaway never counts towards the savior achievement. The handler that runs when an enabled checkpoint is reached does nothing, so the stored count of rescued castaways never grows. Each rescued castaway should add one to that persistent count, so the achievement can actually be earned.

When an enabled checkpoint is passed, the check calls HandleSaviorAchievement() and returns true. That method is empty and takes no arguments, so it has no way to tell whether the checkpoint was a castaway. On top of that, SailboatPrefs.CastawaysRescued has only a getter over PlayerPrefs "CastawaysRescued", so nothing could write the count anyway. My plan is to pass the checkpoint in and increment the count only when it is a SailboatBouyCastaway. Plain buoys also reach this branch, and they must not count.

For the increment I am adding a setter that writes PlayerPrefs "CastawaysRescued". That keeps storage in the prefs class rather than calling PlayerPrefs directly from game code. I still need to confirm the method runs once per castaway. The enabled check is probably what prevents double counting, but that needs a look. A test should confirm that a castaway raises the count by exactly one, that an ordinary checkpoint leaves it unchanged, and that the value persists through PlayerPrefs.